The UI tests covering advanced search, the filter window and the detail lookups by code are brittle. One disconnects the shared database connection in the middle of a test. Another packs a two-criteria filter and a repeat run into the same path as the double-click flow. A third chains three not-found lookups and checks the last three dialog texts in order. I want each of these tests narrowed to its main flow, so that a failure points at one behaviour and leaves no broken state behind for the tests that follow.

The advanced-search test ends by calling S_ConexionBD.Desconectar() and expecting "No se puede realizar la búsqueda" as the last dialog. The connection is a shared static, so every later test in the run that needs the database probably depends on something reconnecting it, and I can't see that here. I would rather drop that tail than add reconnect plumbing to this test. The search-failure message deserves its own isolated test if anyone wants it covered.

The filter test sets a second criterion, comboBox_buscar2 with "Comuna de Red de Gas" and textBox_buscar2 with "O'Higgins". It clicks button_filtrar twice and checks that the text stays as typed and the row count stays at 1. All of that sits in front of the part the test is really about: filtering by order code gives one row, and double-clicking it opens the order. I'm keeping the single order-code criterion, the one-row assertion and the double-click. The apostrophe-handling and repeat-filter checks should probably live in a focused test of their own rather than gate the navigation flow.

In the lookup test, the not-found section runs button_ver on three windows, the red, the establecimiento and the orden. It then compares the last three entries of Dialogos.Textos as an ordered sequence, and also checks that label_codRed no longer holds the earlier code. That couples three windows and the global dialog log together. An extra or reordered dialog from any one of them breaks the whole assertion. I'm reducing it to the network window only and checking that Dialogos.Textos.Last() equals "No se puede obtener la red de gas " plus the unmatched code. The comment is updated to say it covers a network code only.

After this, the three tests should still pin the essentials. The advanced search keeps "O'Higgins" in textBox_buscar1 and finds d.U. The order-code filter yields exactly one row and opens it. An unmatched network code reports the right message. Nothing outside this test file needs to change. The dropped behaviours are untested until dedicated tests exist.